The socket abstraction interfaces in Common.Connection.Connection.Sockets, such as ISslStream, are indented with spaces, while the project's convention is probably tabs. The indentation should be made consistent so that diffs stay clean and editors agree. Behaviour and public signatures must not change.

ISslStream currently declares AuthenticateAsClient, ReadAsync and WriteAsync, with ReadAsync and WriteAsync each taking a buffer, offset, count and CancellationToken. The type body is indented with four spaces per level. The sibling interfaces INetworkStream and ISocket use the same style. Mixed whitespace across the codebase probably produces noisy diffs and fights with editor settings, so I am converting the leading whitespace in this namespace's interfaces to tabs.

This is whitespace only. The namespace, the using directives, the member order and every signature stay exactly as they are, so implementers and callers are unaffected. I could add an editorconfig rule instead, but that would not fix the existing files. Other files in the folder probably need the same treatment, and I will check them. No behavioural test applies. The build compiling unchanged is enough, and a whitespace-ignoring diff should show no difference.